The download screen has three behaviours that nothing checks today. Rows in the table tab should be coloured when a reading is in alarm. The logger's start time should be moved from the logger's time zone into the computer's time zone, including zones with half-hour offsets and zones west of UTC. Raw page readings should decode to degrees with the channel offset taken off, and a full page and the last page should give the same values. These feed what users see and export, so we want tests that pin each one down. A regression should then fail the build rather than reach a customer.

The existing tests in DownloadTests cover export output, such as the CSV line ending ",31.5,88.7,304.65", and interval and duration strings. They do not check how the table tab looks, how the time-zone shift is done, or how raw bytes become readings. I want each of these pinned with values I can work out by hand, so that a wrong result is clear.

For the table, I open the fixture log with OpenDlog(WriteDlog()) and switch tabDownload to index 2. I expect that switch is what fills dgvDownload, so it needs a quick check. Then I read each row's DefaultCellStyle.BackColor.Name. An unset colour reports "0", so I expect "0" on normal rows, "Red" on one pair of rows and "Blue" on another. Which rows are in alarm comes from the fixture's readings, and I should check that against WriteDlog before trusting the expected sequence.

For time, I set DownloadSetting to 2026-12-15 08:00 with a chosen logger zone, and set SysTimeZoneH and SysTimeZoneM. Then I call GetDateTime and check that OriginDT keeps the logger's wall time and that DestinDT is converted. The cases are chosen so each one tests something: +8 to +1 gives 01:00, and 0 to -5 gives 03:00. A logger at +5:30 read on a +8 machine gives 10:30. The tricky case is iTimeZoneH = -3 with iTimeZoneM = 30. Treating it as -3:30 gives 11:30 UTC. Adding +30 minutes to -3 would give a different answer, so this case shows whether the minutes take the sign of the hours.

For decoding, I build a 128-byte page whose count byte says three readings. The readings are BCD tenths, low byte first: 0x0245, 0x0400 and 0x0005, which decode to 24.5, 40 and 0.5. With iChOffset1 set to 40, they should be -15.5, 0 and -39.5. I send the same page through both ProcessPagedata and ProcessLastPage because they are separate paths and could drift apart. DownloadSetting is shared state, and this test and the time test both change it. I should check that tests cannot leak settings into one another, for example through running in parallel.